When the price checker reports a clash, the date in its error message comes out in the wrong format. This happens when the checker is called over WCF on a host thread. The message should always show the date in German form (dd.MM.yyyy), the same as in-process. Today the text language setup changes the thread's formatting culture as a side effect.

SetzeKulturAusSprache only sets Thread.CurrentThread.CurrentUICulture. It uses the given language, or "de-DE" if the language is empty, and it falls back to "de-DE" if GetCultureInfo throws. On Mono, assigning CurrentUICulture can evidently also fill CurrentCulture from the process locale. The price checker calls this method before it formats the date. So on a WCF host thread the date formatting silently follows the process locale instead of the culture the thread had. The simplest fix is to capture CurrentCulture before the try block and put it back after the try/catch, so both the normal path and the fallback path leave it untouched. I want to avoid forcing CurrentCulture to de-DE here. That would override whatever culture the caller deliberately set.

I'll document the intent on the method so nobody "simplifies" the restore away. The test should go through a real WCF channel to the ArtikeldatenImplementation service. It should save an article with a new price that clashes with an existing arek row dated today+10. Then it should assert that the exact error message contains that date as dd.MM.yyyy. Other callers of the method probably need a look too, in case any of them rely on the side effect.